Several files in the opening-framing update code import namespaces they never use, such as LanmeNo.GeometryAnalyzer.Objects and the Openings Treeview namespace. Those stale imports should go, so each file lists only its real dependencies and stays easy to read and untangle.

This file builds one parallel line per member by lengthening the ends by each analyzed item's translations, and carries left and right flange data on each line. Its using block pulls in LanmeNo.GeometryAnalyzer.Objects and Classes.Framing.Update.Openings.Treeview. As far as I can tell, neither is needed here. The same kind of leftover imports sits across the sibling opening updaters, cripple insert-line data classes and joined-opening code, so I am clearing them together rather than file by file.

I only delete using directives and leave the code itself untouched. If a name like Treeview or an analyzer type is still referenced in a file, the build will fail, and that is the check that matters. Extension-method namespaces need extra care, because dropping one can silently change which overload wins. Those need a closer look before I remove them. A clean build, plus the existing opening-framing tests passing with no change, should confirm that behaviour is the same.